The chart-size and margin code in the backend still refers to chart types by names that no longer match the shared ChartType vocabulary. Each backend file has its own set of names for the same kinds: bar, stack, half-pie, ring, segment, count and symbol charts. So the switches here no longer line up with the enum the rest of the backend uses. Please bring this file onto the common chart type names. Every chart kind should keep the same scaling, overstretch margins, y-axis and base allowances it gets today. The backend should agree on one naming again.

The file works out how large a chart may become and how far its clip rectangle may overstretch. It does this with one switch after another on `_descriptions[chartIndex].Type`. The first switch grows the width by `_scaleFactors[chartIndex]` for one group and turns on `FaceDirection` for the bar group. Later switches add fixed margins: a quarter of the larger side divided by `columnCount` for the box-style bars, and 5% or 10% of the unscaled `size` for the half-pie families. Cube counts based on `UnitsPerCube` cover the count charts, and a quarter of the size covers the symbol chart. The last two switches add room for a y-axis, and for a base when there is no axis. All of them use labels like `Stacked2DBarChart`, `MarketP4Distribution`, `LocAnaBarChartThreeDimensional` and `BarMarketPotentialPercentage200`. The other backend files each use their own names again (`LineChart`, `barDiagram`, `Bar`). There is no single vocabulary, and that is what I want to fix.

I am moving every label onto the shared names: `Line`/`LineWithArea`, `Bars2D` through `BarsConeFrustum`, `Stack2D` through `StackConeFrustum`, the `HalfPie`/`HalfRing`/`HalfSegments` families with their `2D`/`Standing`/`Lying` variants, `Count2D`/`Count25D`/`Count3D`, `MultiCount`/`MultiCount25D` and `ScaledSymbol`. The grouping of each case stays as it is. Box, pyramid and pyramid-frustum bars form the square-margin group. Cylinder, cone and cone-frustum bars form the direction-dependent group. The stack families pair up the same way. I am not restructuring the switches into lookup tables. That would also be tidier, but it would mix a rename with a behaviour rewrite and make the margins harder to check against what they do now.

The part that needs care is where several old labels fold into fewer new ones. In the 5% margin case, six labels (the two-dimensional MarketP4 and LocAna kinds plus their `Single` variants) become the three `Standing` labels. The three-dimensional group collapses the same way into the `Lying` labels. Inside one switch a duplicate case label does not compile. So each new name may appear only once per switch, and the mapping has to stay one-to-one after the `Single` kinds are dropped. Whether single-object drawing is now told apart some other way, probably through the object count, I still need to check where the descriptions are built.

Order matters in the base switch. `Count2D`/`MultiCount` declares `cubePerObject` and related locals. The `Count25D`/`MultiCount25D` and `Count3D` cases that follow only assign to them, because they share the switch scope. That case has to stay before the others. In the overstretch switch, the `Count25D` case declares its own `cubePerObject`, so its position there does not matter. The zero-`UnitsPerCube` fallback to one stays in every count case. The comment about halving in the `Lying` block referring to the block above still holds, because both blocks keep their relative order.

Outside this file, the enum definition and every other switch on `ChartType` must use the same names. That covers brush/pen offset counting, value array sizing and clip rectangle selection, and all of them are being moved at the same time. I still need to check any serialized or persisted chart type values, because renaming members could shift numeric values if the enum order changed.

A test should pin each chart type to the rectangle it gets now. Width 56 with 14 columns for `BarsBox` should give 1 pixel per side. `HalfPieStanding` should get 5% of the unscaled size, even with a scale factor above one. A scale factor of 1 or less should leave the width unchanged for `Line`. `Count25D` with `UnitsPerCube` of zero should behave like one. With `DrawYAxis` set, the base allowance should be skipped for the bar and stack kinds that set `yaxis`. Running the same inputs over each face direction would catch any label that ended up in the wrong group.